The invoice form's totals come out wrong. A row whose quantity (Tedad) is exactly 1 is left out of the gross sum, discount, tax (FMaliat) and duties (FAwarez) totals, and out of the later per-row price pass, so single-item lines never count. Quantities that are not whole numbers from 0 to 255, such as 2.5 or 300, can be rounded or can make the calculation fail instead of being summed. Every row with a positive quantity should count toward all of these totals, fractional and large amounts included, so that invoices written to accounting match what was ordered.

In each totals loop, the row is included only when Convert.ToByte of the Tedad cell is greater than 1. This is the case for the price-times-quantity sum, the Discont sum, the FMaliat and FAwarez sums, and the later loop that reads Dprice and Dtedad. Two things are wrong with that. The bound excludes a quantity of exactly 1, which is the most common line. The byte conversion also cannot hold the quantities the rows really carry. A value above 255 overflows. A fractional value is rounded or, depending on the cell's type, may not convert at all. The bodies of the gross loop and the Dprice/Dtedad loop already use Convert.ToDouble on Tedad for the multiplication, so the guard disagrees with the value it protects.

I mean to change every one of these guards to Convert.ToDouble(...) > 0. That uses the same conversion the arithmetic uses, accepts fractions and large amounts, and includes single-unit rows. I could drop the guard entirely, but a zero or negative quantity should still contribute nothing to the discount, tax and duties sums, because those add the cell value directly rather than multiplying by the quantity. A guard on quantity keeps those rows out. The five loops must change together, or the gross and the tax would disagree about which rows count.

For edge cases, an empty Tedad cell converts to 0 through Convert.ToDouble and is skipped. In the discount, tax and duties loops, the null check is on the other cell, so this matters there. Text that is not a number would still throw, as it does now, and how the grid validates input probably still needs a look. A test should pin down that quantities of 1, 0.5 and 300 all count in every total, and that 0 counts in none. Gross should equal the sum of price times quantity over those rows.